The widget reaches Home Assistant by two routes: a call on a single named entity, and a service call over a list of entities. Each route decides separately whether an action needs the widget's confirmation first: an unlock, a disarm, or opening a cover whose device class marks it as sensitive. The two copies are written differently and could drift apart, so one route might start allowing what the other blocks. Both routes should apply one shared rule, with the same refusal message and the same behaviour as today.

Right now the single-entity path reads `confirmed` from the message, looks up the entity's `device_class` in `_states` under `_gate`, and refuses when the `domain.service` pair is in `Sensitive`, or when it is a cover in `SensitiveCovers` being opened, toggled or positioned, unless the action was confirmed. The multi-entity path does the same thing in a different shape. It matches the full `svc` string against `Sensitive` and against "cover.open_cover", "cover.toggle" and "cover.set_cover_position", and it sets a `door` flag if any of the listed ids has a sensitive cover class. Both return "Confirm it on the widget first." The rule is the same, but it is written twice, and any later change to one copy has to be repeated by hand in the other.

I'll move the rule into a single private helper that takes the message, the domain, the service and the entities it applies to. The single-entity path passes a one-element collection. The multi-entity path passes `ids`, its domain and service split at `dot`. `dot` is probably already the separator index computed earlier in that method, but I still need to check that it is in scope there and that it is the dot the service name was validated against. Joining the halves with "." gives back the same `svc`, so the `Sensitive` lookup gives the same answer it gives now.

I prefer passing parts over having each caller pre-compute a "door" boolean. That alternative would leave the state lookup and the `_gate` lock duplicated at both sites, and that lookup is the part most likely to drift. Keeping the lookup inside the helper also keeps the point that the cover class comes from stored state and never from the page. The helper can return early in order: confirmed means not blocked, a sensitive service means blocked, and a non-cover or non-opening service means not blocked. After that it takes the lock and scans the entities. As a result, the lock is only taken for cover-opening calls, where today the first path always takes it.

Some edge cases need care. An entity that has no state, or whose attributes have no `device_class`, must count as not sensitive, and the `?? ""` fallback preserves that. In the multi-entity path, one sensitive door among many plain covers must still block the whole call, which `Any` preserves. A `confirmed` value that is not a boolean, or is false, must count as unconfirmed. The C# pattern `service is not ("open_cover" or ...)` needs the parentheses so that the `not` applies to the whole group. Nothing outside these two call sites should need to change.

Tests should pin down the following on both routes. An unconfirmed lock or alarm service is refused. An unconfirmed `open_cover` on a cover whose state has a sensitive class is refused. The same call succeeds when `confirmed` is true. `close_cover` on that cover is not blocked. A cover with an ordinary class is never blocked. A list that mixes an ordinary cover with a sensitive one is refused without confirmation.